Re-laying out a docking area whose panes are already in place fails. For example, calling DockItem with the area's current pending item, or LayoutSideBySide/LayoutStacked with the area's own left and centre panels, should simply lay the same controls out again. Layout code needs to be able to reapply a layout without first detaching the panes.

Today DockItem, LayoutSideBySide and LayoutStacked first set the incoming controls' Parent to null and set their Dock, and only then call ResetPanels/RemoveAllControls. That is fine when the controls come from elsewhere. When they are already children of this collection, clearing Parent goes through the collection's Remove, which is locked. That is probably the LockedControlCollection guard, so the call fails before the layout is ever rebuilt. The fix is to reorder: empty the collection first, through ResetPanels and RemoveAllControls in DockItem and RemoveAllControls in the two layout methods. After that the controls are no longer our children, so setting Parent to null is a no-op, or it detaches them from some foreign parent, and it never touches our Remove.

Unlocking Remove would weaken the invariant the lock exists for, so reordering is the smaller change. The ChildChanged sequence in DockItem should stay the same: the reset still raises it with the old item, then the add raises it with null. A test should dock the current pending item again and check GetPendingItem returns it. It should also lay the left and centre panels out side by side, then stacked, and check GetCenterPanel, GetBottomPanel and a count of three children.